The parameter of `PlayEmoto` that carries the emote's numeric index is currently called `actionName`. That name is misleading, because the value is an index passed to the animator as an integer, not a name. The parameter should be named so that callers and readers can tell what value to pass.

`PlayEmoto` looks up the `PlayObjectContainer`, gets its animator, and calls `SetInteger(paramName, (int)actionName)`. It then stores the same value in `_currentActionIndex` along with `_currentParamName` and `_currentFrame = Time.time`. The `uint` argument is clearly an index, and the field it lands in already says so. Only the parameter name, `actionName`, suggests a string name, which invites mistakes next to the real string `paramName`.

I am renaming only the parameter, to `actionIndex`, to match `_currentActionIndex`. I leave its type and the `(int)` casts alone, so behavior is identical. It is a private method, so positional callers inside the class need no edits. Any caller that uses a named argument `actionName:` would break, so I still need to search for those. No new test is needed. At most, an existing check that the animator integer and `_currentActionIndex` receive the passed value should keep passing.